When a device's locale uses a comma as the decimal separator (for example German), the room creation screen shows the room setting value with a comma. The value text should read the same on every device, whatever the system locale. Creating a private room should keep working for those players as well.

The increment and decrement handlers on CreatRoomMas step RoomBild.value by 0.166f, guarded by the checks against 0.9 and 0. Then they pass RoomBild.value.ToString("G7") to RoomBildText. That overload formats with the current culture, so under a locale like de_DE the string carries a comma instead of a dot. I need to check whether RoomBildText only displays that string or also parses or compares it. If it does either, the comma probably breaks the value that is shown or sent when the room is created.

The fix is to pass CultureInfo.InvariantCulture to both ToString calls. That keeps "G7" and leaves the rest of the app's formatting alone, which is better than forcing a process-wide culture. Other float-to-string or parse calls in room creation may need the same treatment. The test should log in tester01 under LC_ALL=de_DE.UTF-8 and check that creating a room still reaches scene GameTexas.